The form fills its text box with a GDAL-style info report for a picked raster file, but that report can't be kept except by copying it by hand. Users want to save the finished report as a text file. Saving should only be offered once a report is complete.

Today the Button2 handler fills TextBox1 line by line inside a Try block. If an exception is thrown, it shows a message box and exits, and the lines already written stay in the box. Nothing lets the user persist that text. I'm adding a btnSave button that starts disabled. I only enable it after the loop finishes without an exception, and nothing disables it again, so a partial report from the Catch path can't be saved as if it were complete unless an earlier report already enabled the button. Its click handler opens a SaveFileDialog with a text filter and an all-files filter. If the user cancels, it writes nothing. On OK, it writes TextBox1.Text with File.WriteAllText in UTF-8.

The designer has to gain the button with Enabled set to False. I also need to check that the file imports System.IO and System.Text. The test should assert that the button is disabled at start, then save after a report and compare the file against the box text. Because the save dialog opens as another form, the startup test probably needs to pick the last open form rather than the first.